The DOS Print button on the credit/debit note entry form (FrmCRDE) does nothing, while the credit/debit note form (FrmCNDN) already prints to the DOS printer. Users need the same from this form. It should print the note just saved, or, on the view tab, the notes ticked in the Print column. Each note should use the company's own credit or debit layout. It should ask before printing and say so when no note is chosen. The view grid must also show the notes themselves under Mono, not a bare "+" dataset node, so that notes can be ticked.

FrmCRDE has no click handler for CmdDosPrint, so the button is dead. FrmCNDN's CmdDosPrint_Click already does this job: it picks the layout class for gstrPrintingCompCode and calls PrintDocument with the spSndRptCNDNMiscellaneous rows. The save path's WritePrintRows already fills those rows for each note. So nothing new is needed on the report side. This form only lacks the handler and a way to know which notes to print.

I'll follow FrmCNDN's handler rather than build anything new. A shared helper across the two forms is tempting. But FrmCNDN already holds the company-to-layout mapping in its own handler, and matching it keeps the two forms' output identical. The Select Case on gstrPrintingCompCode uses gblnCN to choose between the credit class and the debit class. A few companies break that pattern. AREX prints both kinds on bsCNDNMiscCreditArex, and BSVL uses bsCreditMis for both. PCIL and SDMN fall back to the generic bsCNDNMiscDebit on the debit side, and any unknown code gets the generic credit or debit pair. The objects are late-bound through Object, as the existing layouts apparently share PrintDocument only by signature.

The notes to print come from one of two places. On tbView, I take the rows of the grid's DataSet whose PRINT is 'Y' and join their DOC_IDs with commas. I read Tables(0), which is probably the "OpenCD" table the grid binds. On the other tabs, I use txtDocNo.Tag. That tag has to be set somewhere, which means the save has to report what it wrote. bsCDMiscelleanous will gain a DocIds property that InsertCNDN fills from the ids it wrote, after the transaction commits. The save handler in FrmCRDE will then put it in txtDocNo.Tag right after ClearForm, so clearing doesn't wipe it. FrmCNDN gets the same line after its successful save. The document filter is passed twice: once as a quoted SQL list of the form '(''id1'',''id2'')', and once as the raw comma list. The date range comes from dtpFrmdate and dtpToDate in MM/dd/yyyy, as FrmCNDN does.

The view tab has a second problem. Under Mono, setting DataSource after SetDataBinding drops the DataMember, so dgView shows the DataSet's "+" node instead of the notes, and there is nothing to tick. Every place in both forms that binds dgView needs the order swapped: set DataSource first, then call SetDataBinding(ds, "OpenCD"). Without that, the view-tab path of the new print would never find a ticked row.

Several edge cases need handling. If the user answers No to the confirmation, the handler returns before doing anything. If dgView has no DataSource yet, I skip the Select rather than cast Nothing. An empty id list, whether nothing is ticked or nothing was saved this session, gets a "No Credit/Debit Note Selected For Print" message instead of a call with an empty filter. The Tag is concatenated with "" so a Nothing tag becomes an empty string. Any exception from a layout class or the stored procedure goes to txtInformation and a critical MsgBox, so a printer fault doesn't crash the form.

Tests should check several things. After a successful save that makes several notes, the Tag holds exactly their DOC_IDs in save order, and printing off the view tab passes that list. On the view tab, only rows with PRINT = 'Y' reach the print, and with none ticked the message appears and no print call is made. The layout chosen per company code and per gblnCN should be checked, especially the AREX and BSVL cases and the fallback. After a find, the grid should show the OpenCD rows, not the dataset node.